The two `MontaCompNfse` builders and the Beltaro range-query converter use local names that mislead anyone reading them. The worst case: a variable called `CodigoVerificacao` actually holds the RPS type and is written into `<Tipo>`. The real verification code sits in an oddly named `ZCodigoVerificacao`. The document is called `xmlRelease` even though it holds the city hall's reply, and there are other stray names such as a trailing "1" and a parameter called `respostacetil`. I want these names to say what the values are, so the next bug hunt isn't misled. The generated XML must stay exactly the same.

The private `MontaCompNfse(respPrefeitura, cnpj, rpsSerie)` parses the city hall's reply into an `XmlDocument` named `xmlRelease`. It pulls the note number from the first `Numero`. It takes the RPS number, series and a third value by position from the first `IdentificacaoRps`, and the competence from the second child of the first `InfDeclaracaoPrestacaoServico`. It then concatenates a `CompNfse` string. The verification code written into `<CodigoVerificacao>` comes from a node list called `ZCodigoVerificacao`. The third child of `IdentificacaoRps` is stored in a string called `CodigoVerificacao` and emitted inside `<Tipo>`. The string is probably right and the naming is wrong, but anyone reading it would think the verification code is going into the type field. That is exactly the kind of confusion I want to remove.

The static `MontaCompNfse(respPrefeitura, cnpj)` has the same `xmlRelease` naming. It also has a `paramNumeroNotaPrefeitura1` flag. Per the comment beside it, when the flag is false the number is normalized through `retornaNumeroNfse`, and when it is true the number is used as returned. The "1" suffix suggests a second variable that doesn't exist. `ConverteConsultarNfseFaixaRespostaOrig` takes its raw reply as `respostacetil`, a name that says nothing useful here. The parameter is reassigned with an `<?xml version="1.0"?>` prefix when the first load fails, and that prefixed value is then passed to `MontaCompNfse`.

I'm choosing a pure rename over restructuring. The code does invite a larger cleanup, for example looking up the RPS children by tag name instead of by `ChildNodes` index, or sharing one builder between the two `MontaCompNfse` variants. That would change which nodes get read when a prefeitura orders or omits children differently, and I don't want a behavior change mixed into a readability fix. I'll rename `xmlRelease` to `xmlResposta`, matching the name the converter already uses. `ZCodigoVerificacao` becomes `nCodigoVerificacao`, matching the `n` prefix of its neighbours. The misnamed string becomes `TipoRps`. The flag loses its "1", and `respostacetil` becomes `respPref`.

The edge cases are about keeping behavior identical. The `<Tipo>` element must still get the third child of `IdentificacaoRps`, and `<CodigoVerificacao>` must still get the first `CodigoVerificacao` element from the document. In the converter, the fallback branch has to update and reuse the renamed parameter in both places. Otherwise `MontaCompNfse` would receive the unprefixed string and fail to load it. The flag's negation in the `if` must carry over unchanged.

Everything renamed is local to these methods except the converter's parameter. Renaming a C# parameter can break callers that pass it as a named argument, so I still need to search the project for `respostacetil:` before deciding nothing else has to change. The public static `MontaCompNfse` keeps its signature. The private one has no outside callers to worry about.

A test should pin the exact string each `MontaCompNfse` returns for a representative reply. In particular it should check that `<Tipo>` carries the third `IdentificacaoRps` child and `<CodigoVerificacao>` carries the verification code, so a future "fix" based on the old names would be caught. A second case should feed `ConverteConsultarNfseFaixaRespostaOrig` a reply that only loads after the XML declaration is prepended. It should confirm that the resulting `ListaNfse` content still matches what the converter produced before.